Adding a terminal state can fail with a NullReferenceException after the entry is already saved. This happens when converting the stored entry gives no model, because the debug log still reads its DeviceId. The add path should not crash just because of logging. When there is no model, the caller should get null back.

The add method passes the entry to _TerminalStatesRepository.Add and turns the returned entry into a model with TerminalStateEntryToTerminalStateModel. It then writes a debug event through TSEnvironment.DbLogger.LogEvent and uses newTerminalStateModel.DeviceId twice, once in the message and once as an argument. If the conversion returns null, probably because the repository hands back null, that access throws. The exception is raised only for a debug message, after the repository call has already run.

The simplest fix is to skip the log call when the model is null and still return it. I am not adding an exception or a fallback log. The method already returns the model, so callers should probably handle a null result, though that needs checking. The non-null path stays the same: same categories, message text and DeviceId argument. A test should set up the conversion to yield null and check that the method returns null without throwing and without logging. A second test should check that a non-null result is logged once with its DeviceId.